The stream-reading code wraps many reads in casts that do nothing, such as `(int)dis.readByte()` and `(sbyte)dis.readByte()`. The clutter makes the parsing hard to read and hides which values actually need a conversion. I want these reads cleaned up so they say only what matters, with the parsed values left exactly as they are now.

In this file, `positionInGuild`, `guildIcon`, the minion count `num`, and each minion's `index` and `condition` are all assigned from `dis.readByte()` through an explicit `(int)` cast. `readByte` probably already returns a signed byte type. That widens to `int` implicitly, so the cast does no work. The same pattern shows up across the project's `read` and `write` methods, which probably all use the same stream classes, so I'm removing these casts everywhere rather than only here.

Removing the casts must not change any values. The implicit widening sign-extends just as the explicit cast does, so a byte of 0xFF still gives -1. The guard `num >= 1` therefore still leaves `minion` null when the signed count is zero or negative. I won't switch to unsigned reads, because that would change behaviour. I still need to check each call site where a narrower type is assigned, or where `writeByte` receives an `sbyte`, to confirm the implicit conversion compiles. A test should parse a packet with negative byte fields and check that the values match the current output.